In the MySQL repository code, two query-building loops declare a local for the per-clause Dapper parameter bag as `DynamicParams`. That PascalCase local breaks the camelCase convention used for locals elsewhere in the same loops, such as `valueName` and `quotedFieldName`. It also reads like a type or property name and is easy to confuse with the `DynamicParameters` type. I'd like the local renamed to a conventional camelCase name in both places. Behaviour must not change: the generated WHERE clauses, the parameter names and the AND/OR handling all stay as they are. This is a readability and consistency cleanup only.

Two methods build WHERE clauses the same way. They loop over `fieldNamesAndValues` and, for each entry, create a fresh `DynamicParameters` bag. They add the value under a unique name (`"val" + i`) and quote the column with `QuoteColumnName`. Then they call `builder.Where` when `comparisonOperator == "AND"` and `builder.OrWhere` otherwise, using either `= @valN` or `IS NULL`. The only oddity is that the bag is held in a local named `DynamicParams`. That is PascalCase, unlike its neighbours `valueName`, `quotedFieldName`, `fieldName` and `fieldValue`. Because it sits right next to the `DynamicParameters` type, it also reads like a static member access at a glance.

I'll rename it to `dynamicParameters` in both loops. That matches the type name in camelCase, which is the usual pattern for a local that holds a single instance of a type. An abbreviation such as `parameters` or `p` would be shorter, but `parameters` is generic enough to clash with other names in a repository method. Mirroring the type keeps the rename obvious. The local is scoped inside the for-loop body, but C# does not let it reuse the name of a local in an enclosing scope, so the new name could still collide with one there. The surrounding code probably uses other names for its own variables, but I'll compile to confirm. Every use is local: the declaration, the `Add` call, and the `Where`/`OrWhere` arguments. Nothing outside the methods refers to it. The explanatory comments about "AND" versus other values, and about a null or empty array returning every row, stay untouched.

Because this is a pure local rename, there is no new behaviour to test. The existing tests for these query paths should pass unchanged. They should still cover an AND query, an OR query, a null value producing `IS NULL`, and an empty array producing no WHERE clause. Separately, I'll check whether the same misnamed local appears in other repositories and rename it there too for consistency.